Pausing does not really freeze play: touch input keeps being handled while paused, and enemies keep preparing and firing attacks. Also, touching the screen to walk can bring up the player's attack hit box. The game should be fully frozen while paused, and walking should never swing.

Today a touch far from the player (1000, 200) only starts a walk and spawns the finger trail, but nothing checks that no hit box comes up with it. I want the walk touch kept apart from attacking, so the test should assert that HitBox(0) stays off right after that touch. Once pausing really stops input, a walk whose release happens during a pause is never closed out. After unpausing, the first tap still counts as walking and not as an action. So the flame and key tests each need one extra tap before the tap that acts, with a comment saying why, rather than a change to the pause logic that would let input leak through.

The movement and timing changes elsewhere probably shift how far a held touch carries the player. The checkpoint step therefore holds for 0.5 instead of 0.6 so it still stops on the checkpoint and not past it. The enemy tests should pin down that nothing attacks during a pause.